In Zglos, the local variable that holds the language variant passed to the problem-report dialog is named model_. That is easily confused with the model field, which holds the camera model and appears in the report text. Give it a name that says what it holds.

Zglos builds a local string from L("PL stare", "EN legacy") and passes it as the second argument to OknoZgloszenia. The dane lambda in the same method reads the field model to fill the "Aparat:" line. With the local called model_, the two names differ by one underscore. A reader can easily mix them up, and a later edit could swap them without anyone noticing. The value is a language/legacy variant choice, not a device model, so I'm renaming the local to wariant. That matches the Polish naming used nearby, like dane and ostatnia.

The lambda does not capture the local, so what it captures stays the same. The only other use is the constructor argument, which changes to match. Nothing about the dialog's behaviour changes. There is nothing new for a test to check beyond the report text still showing the camera model from the field.